The XML doc comments on PoleUstawienia are in Polish. The rest of the codebase is moving to English documentation, and these comments should follow. The meaning of each one has to stay exactly as it is. That covers the class summary (a setting stored in _montazystaGT_Ustawienia, either shared or per user, with every read and write going to the database), what Id 0 and Uzytkownik_Id 0 mean, how Zapisz inserts or updates and when it uses the database passed in the call, and what a false return from the two lookup methods means. Identifiers, table names and behaviour stay untouched.

PoleUstawienia is a small entity for a named value in _montazystaGT_Ustawienia. Its summaries are terse Polish notes, some using shorthand like "0 = ustawienie wspólne" or "false = brak wiersza albo błąd". The neighbouring classes (BazaMGT, IBazaERP, the GT and Nexo database classes and their manager bases) are being given English comments in the same sweep. This file would stay the odd one out if I skipped it. No code changes here; the need is purely documentation consistency.

I am translating rather than rewriting, so each statement keeps its exact scope. Id 0 means the row is not saved yet. Uzytkownik_Id 0 marks a shared setting. Zapisz inserts when Id is 0, and Id then gets the new identity. Otherwise it updates that row. A database passed to Zapisz overrides the constructor's one only for that call. WczytajWgNazwa looks a setting up by name alone. WczytajWgNazwaUzytkownik filters on name and Uzytkownik_Id. For both, false covers two cases, no row and an error, and I must not collapse those into one.

One wording trap: WczytajWgNazwa's WHERE clause is just Nazwa = @Nazwa. It does not filter on Uzytkownik_Id = 0, so "a shared setting, looked up by its name alone" describes intent. It must not claim that user rows are excluded. I also turn the "=" shorthand into full sentences ("0 means…", "False means…") to match the style used in the other files. Identifiers like Uzytkownik_Id, Nazwa and the table name stay verbatim.

Nothing compiles differently, so there is no behaviour to test. A build is enough to show the XML comments are still well-formed. Reviewing each English sentence against the method bodies guards against drift in meaning.